Where aktiveAlphaTestScript builds its GameObject name or looks up its room, it takes a clumsy route. A string literal goes into an object variable, the int is copied into a temporary, and the object is cast back to string. This makes simple name building hard to read. The same code exists in the addon, training and marketing scripts. All of them should read plainly and behave exactly as they do now.

Right now, when ID is not 0 at startup and also in Init, the script sets name to "ALPHA_" plus the ID. IsRoomRemoved then looks for a GameObject named "ROOM_" plus roomID. Each of these goes through a throwaway object variable that holds the prefix and a copied int such as id or num before calling RuntimeServices.op_Addition. The copies and the cast do nothing, since the value is a string literal all along. I am passing the literal and ID.ToString() or roomID.ToString() straight in. I am keeping RuntimeServices.op_Addition rather than switching to the + operator. That holds the edit to pure noise removal and leaves the concatenation call the same everywhere.

The resulting strings have to be identical. Other code probably finds these objects by name, for example with GameObject.Find on "ROOM_" plus the id, so any drift would break lookups. A useful test is that after Init the name equals "ALPHA_" followed by ID, and that IsRoomRemoved still returns false when the matching room exists. I am making the same edit in addonScript, aktivTrainingScript and aktivMarketingScript.